This test file writes out System.Collections.Generic.HashSet and List with the full namespace, and one closing brace sits at the wrong indent. It is part of a wider using-directive cleanup across the test sources. The code should read cleanly, with no change in behaviour.

In the test that boots the first game, the code spells out System.Collections.Generic.HashSet<string> for the layouts set. It also spells out System.Collections.Generic.List<SquareBlock> for the empty queue passed to GameBoot.Set on "waitBlockList". Every other type in the file except UnityEngine.Random goes through a using directive. The brace that closes the class sits at column zero, not at one tab, so the nesting is hard to read. Other test files are dropping using directives they no longer need, and this file should follow the same import style.

I'll add using System.Collections.Generic at the top, shorten both names, and re-indent the brace. I need to check that no other type named List or HashSet is in scope, for example from UnityEngine, because that would make the short names ambiguous. A collision would be caught at compile time. The test keeps asserting exactly 10 layouts over 200 seeds, so it should pass unchanged. Nothing new needs testing.